The fund picker on the bill, asset, cheque request and bank payment forms works around its own base combo control instead of using it. It forces its own drop-down style, casts itself to the plain ComboBox to bind data and read the selected value, and searches for fund IDs by hand. Now that shared controls such as HelpButton come from Renlabex.Controls, the fund picker should rely on the shared combo's binding and selection behaviour too.

Right now FundComboList sets DropDownStyle to DropDownList in its constructor. LoadFunds casts this to ComboBox to clear and then rebind DataSource. The FundID getter reads the ComboBox SelectedValue and turns null into "". The setter walks the bound DataTable comparing fund_id strings and sets SelectedIndex, which ends up -1 when nothing matches. These casts only make sense if the base class hides DataSource and SelectedValue behind its own members. Reaching past them means the picker doesn't behave like the other shared controls and repeats lookup logic the base probably already has.

I'll drop the style override and the casts. LoadFunds will assign DataSource directly, and FundID will map onto the base SelectedValue, which seems to be string-typed, with ?? "" for the empty case. That is simpler than keeping the manual row search. I still need to check three things in the base class: that setting SelectedValue to an unknown or empty ID clears the selection, that rebinding without first nulling DataSource works, and that the drop-down style is still enforced. Tests should pin down these cases. After a "funds" refresh, the previously chosen fund should stay selected. An unknown ID should leave no selection. FundID should return "" when nothing is selected. When not connected, nothing should load.